When the user picks Cancel on the "may not be compatible" warning, the form asks to close but the load keeps going and talks to the device anyway. Closing a form that was built without a state manager also crashes. Cancel should end the load right there, and a form built without a state manager should close cleanly.

In the load path, when ShowBox returns "2", the code sets escDisconnected to false and calls Close(). Close() does not leave the method, so the rest of the load still runs against the device that FormFX_Closing hands back. The existing comment already says this. The fix is a return right after Close(). That is simpler and more local than wrapping the rest of the load in an else or adding a flag checked later. The same cancel path in the sibling forms needs the same return.

FormFX_Closing calls _stateMgr.GetFormReference() without checking for null. A form made by a constructor that does not take a StateManager will throw on close. I'll set frmhw to null when _stateMgr is null and do nothing in that case, because such a form has no parent to send back to its unit search or to shut down. The escDisconnected branches stay as they are. Tests should check two things. Cancelling the warning must leave the device unused afterwards. A form built on the device alone must end up disposed after Close().